A planned change to ColumnInfo breaks the build. The column-lookup code in the Spread model declares ColumnInfo locals without initializing them and then fills in their fields, and the compiler probably no longer accepts that pattern. This affects lookups by name and by index, over DataTables and property descriptors, and the formula-handling code elsewhere. The model should compile again. Every lookup should return the same column name, data type and index it does today, including an Index of -1 and a null DataType for unknown columns.

Each branch of the lookup methods declares `ColumnInfo ci;` with no initializer. It then sets `ColumnName`, `DataType` and `Index` one at a time. That only compiles while ColumnInfo is a value type and every field is assigned before the local is read. The compiler treats a struct local as definitely assigned once all its fields are set. The upcoming change to ColumnInfo probably breaks that assumption. Either it becomes a reference type, or it gains members these sites never assign. Either way, "use of unassigned local" errors result at every declaration.

I'll initialize each local explicitly with `new ColumnInfo()` at the point of declaration. This works whether ColumnInfo ends up a struct or a class, and it doesn't depend on each branch happening to touch every field. The alternative is to assign whatever new field is missing in each branch. That is brittle, because the next field added to ColumnInfo would break the build again. The same fix applies to the `ci` local in the formula-writing code in the other file.

If ColumnInfo does become a class, copy semantics turn into reference semantics. Code that stores `ci` and later mutates it, or that reuses one `ci` across loop iterations, could alias entries. The reuse in the formula code in particular still needs a look. Tests should pin down lookups by name and by index against a DataTable and against a PropertyDescriptor-based source. They should also cover the fallback branches for unknown columns, which must report Index -1 and a null DataType.